The InvoiceRequestProcessing model class does not expose, as public properties, the columns that its DTO readers, searches and other callers work with: EntryID, InvoiceRequestFK, DateStarted, Notes, SysRef, SysRowVersion, the audit fields and others. Callers cannot read or set these values through the class, so the model is incomplete. Each column should be available as a public property. Where a backing field already holds the value, the property should read and write that field so that existing code and callers see the same data.

The InvoiceRequestProcessing class ends after its parametrized SQL region without public accessors for the columns that callers touch. It probably already has private backing fields such as _ActionBy, _EntryID, _InvoiceRequestFK, _Notes, _SysRef and _SysDataSP, which its own methods use. That needs a check before I write accessors against them. Sibling models are getting the same treatment. In the StaffLoanRequest-style class, auto-properties become accessors over underscore fields. If I used auto-properties here, a caller's value would sit in a separate hidden slot while the class's own SQL builders read the field, and the two would quietly drift apart. So I wire each property to its existing field, the same way the sibling models do.

Where I am not sure a field exists, I use auto-properties: ActualActionDateTime, IsPassed, Remarks, SortOrder, _EntityTitle and _EntryDatabasePropertyName. The last two have odd names, and I can't tell how callers use them, but they need to be settable. SysDataSP stays static to match the static field. Nullability follows the columns: CreatedBy, UpdatedBy and DateCompleted are nullable, and ActionBy and DateStarted are not. A test should set each wrapped property, check that the class's own logic (for example the SQL strings built with id) sees the same value, and confirm that a record read through the DTO or search path fills every new property.